In the magnet glide loop, the flag that records that another ball sits too close to the next glide point is named `clear`. That reads as the opposite of what it means. The behaviour is right, but the name invites a wrong reading or an accidental inversion. Rename it so the name matches its meaning, and leave behaviour unchanged.

For each magnetised ball, the loop computes the next glide point with MagnetPoint. It then scans the other balls, skipping the ball itself, the target and broken balls among others. If any remaining ball's squared distance is under the square of 90% of the radii sum, the flag is set to true and the scan breaks. When the flag is true, MagnetTarget is reset to 0 and the ball is skipped for the frame, as the comment says. So a true value means the path is obstructed, yet the variable is called `clear`. Anyone reading "if (clear) cancel the magnet" would think the logic is backwards and might "fix" it into a real bug.

I'm renaming it to `blocked` in its declaration, its assignment and the condition. Flipping the flag's polarity instead would also make the code read correctly, but it would mean rewriting the initial value, the assignment and the test, which is more room for error. The rename keeps every comparison and the 0.9 factor as they are. Since behaviour doesn't change, existing tests should pass unchanged. A test could still pin it down by placing a third ball near the glide point and asserting that MagnetTarget drops to 0.